The generated ResourceService partial classes in the ElroLia namespace fail to compile or bind to the wrong types when anything named System is reachable from inside ElroLia. That could be a generated resource type, a nested namespace, or a name brought in through an imported namespace. Every method that takes or returns a Guid, such as SaveNetworkPrinter and the Get/Set/Clear association helpers, depends on "System" resolving to the framework. We want these files to always reach the real framework System types, so the model can grow without breaking the service. The public method signatures must stay exactly as they are.

Right now the file opens namespace ElroLia and puts using System, System.Collections and System.Web.Services inside it. The code also spells out System.Guid everywhere: on parameters such as networkPrinterId, parentId and childId, on the return type of SaveNetworkPrinter, on the Guid.Empty check for new printers, and in the one-element arrays passed to FormAssociation and BreakAssociation. C# resolves names relative to the enclosing namespace before anything else. So inside ElroLia, the qualifier "System" would bind first to an ElroLia.System namespace or type if one existed. A type named System reachable through the Alvovio or LogicBase usings would also get in the way. A using directive placed inside the namespace has the same weakness. Adding such a name to the resource model would quietly break every one of these partial files at once.

There are two parts to the fix. First, the three framework usings move to the top of the compilation unit. There they resolve from the global namespace and cannot be captured by anything under ElroLia. Second, every explicit System.Guid becomes global::System.Guid, which ties it to the framework no matter what lives in ElroLia. I considered only moving the usings and writing plain Guid everywhere. But a type named Guid declared in ElroLia would still win that lookup, because namespace members come before outer usings. The global:: alias removes that ambiguity for the one type this file names most. I considered renaming any conflicting model type instead, but the resource model names are not ours to constrain, so I rejected that.

The Alvovio.Workflow.Core.ResourceModelService and LogicBase.Components.Default.Security usings stay inside the namespace. The parameter type LogicBase.Components.Default.Security.ProxySecurityToken also stays as written. Those names are not the problem being solved here, although in principle a clashing LogicBase name could cause a similar issue. Type.GetType("ElroLia.NetworkPrinter") stays unqualified. Type now comes from the outer using System, which is fine unless ElroLia itself declares something called Type, and I am leaving that alone. The type-name strings like "ElroLia.NetworkPrinter" and the association names passed to EnumHelper.GetGuidForEnum are untouched, so lookups and server calls behave exactly as before.

Binary and web-service compatibility is the edge case to watch. global::System.Guid and System.Guid are the same type, so the signatures and whatever a caller or WSDL sees should not change. The element type of the arrays sent to FormAssociation and BreakAssociation stays the same, and the Guid.Empty comparison keeps its meaning. Nothing about clear-before-set ordering or the single-child BreakAssociation behaviour changes, because only how names are spelled moves.

The other ResourceService partials need the same treatment for it to matter: the NDA, virtual machine and monitor files and the rest. A conflict in any one of them breaks the whole class. That includes casts like ((System.Guid)(virtualMachine.Id)) and System.String parameters, which become global::System.String, and System.Type.GetType calls, which become global::System.Type.GetType. Some of those files place their usings differently, so each one needs its own check. I should probably also look at whatever generates these files, so that newly generated partials follow the same form.

A useful test is a compile check. It would add a throwaway namespace or type named System under ElroLia, and perhaps a type named Guid, then confirm the project still builds and that the SaveNetworkPrinter and association method signatures reflect as System.Guid. A small behavioural check should also confirm that an empty Id still takes the create path in SaveNetworkPrinter.